The splitter-position save and restore code in the form base class uses a cryptic local name, `pp`, for the settings key. The behaviour is fine, but readers cannot tell what the variable holds. It should be named for what it is, with the saved positions staying exactly as they are.

In both the restore loop and the save loop over `registeredSplitContainers`, the code builds a key from `currentScreenRes` plus the container's `Name`. It uses that key to read from or write to `Settings.Default.SplitterPositions`, and it holds the key in a variable called `pp`. Nothing in the name says it is a dictionary key or what it indexes. The comment above the restore loop has to explain how the key is built and why containers need distinct names. I'll rename it to `splitterPositionKey` in both places, so load and save read alike and the name matches the comment.

This is only a rename. The key is still built by plain concatenation with no separator, so stored settings keep matching. I am not touching the key format, because changing it would orphan positions users have already saved. Unrelated files get similar renames of unclear locals, such as `youngestYellow` becoming `existingColor`. An existing save/restore test, if there is one, should pass unchanged.